Some names in the main image browser form are unclear. The ManualResetEvent that gates waiters on the background list-loading thread is called event1, which says nothing about what it signals. The local variable holding a file's full path is called sTag, though the item's Tag is actually the FileInfo. The form also imports System.Collections.Generic, which appears to be unused. The names should describe what they hold, without any change in behaviour.

Today frmMain holds a ManualResetEvent named event1 that starts signaled. The method that spawns the STA thread resets it just before Start, and LoadListImagesThreadFn sets it again, so anything waiting on it blocks until that thread function has run. The name hides all of this, so I'm renaming it to loadListImagesDone and rewording the comment above the Reset call to match. In the file-listing loop, sTag holds fi.FullName and is passed to AddImageToImageList. The ListViewItem's Tag is set to fi itself, not that string, so sTag suggests a connection that does not exist. sPath says what it is. I'm keeping the existing Hungarian-style prefix rather than restyling the whole loop, so the rename stays narrow.

The field is private, so any other reference to event1 has to be inside frmMain. I still need to search the whole class, since a WaitOne call elsewhere would fail to compile if I missed it. I also need to check that removing the System.Collections.Generic using is harmless. The form uses the non-generic Hashtable from System.Collections, but I have to confirm that nothing in the rest of the file relies on a generic type. A build that succeeds is the real check. Behaviour should be identical, and a smoke test should only confirm that loading a folder still fills the list and that waiters on the event are still released.